In the registration page code, two local variables have names that mislead readers. The success dialog shown after account creation is called `finalizer`, which suggests a .NET finalizer. The first text change in the key-input handler is called `textPosition`, though it is a change, not a position. Rename both so the code reads clearly, with no change in behaviour.

When the server replies with REG_SUCCESS, the code builds a `GenericPopup` of type OKAY, sets its Question, Message and Owner, and blocks on ShowDialog before switching from the current page to `LoginPage`. The variable holding it is named `finalizer`. In C# that word means a destructor, so a reader may think object teardown is involved. I'll call it `popup`, which matches its type and what it does. In the key text handler, `e.Changes.ElementAt(0)` returns a `TextChange`, and the code checks its `AddedLength`. Calling it `textPosition` is confusing next to the real position, the `pos` local taken from `CaretIndex`. So `change` fits better.

Both are locals, so nothing outside their blocks depends on the names. I only need to update every use inside each block: the three property sets and the ShowDialog call, and the AddedLength check. The new names must not clash with other locals in the same scopes, which the compiler will confirm. Behaviour does not change, so a clean build is enough and no new test is needed.